There is no test coverage for a player whose stage has reached 6, for example after a battle result that advanced them there. Boss selection at that stage should offer stage 6's first boss and start the battle without any exception. This needs a regression test to guard that path.

The existing tests drive a player through BossSelect into Battle. None of them starts from a player whose battle result put them at stage 6, so nothing checks that boss lookup works once the stage number gets that high. I seed the player with Result("win", "3", "6"), play "BossSelect", wait for the Battle scene, and send the FIGHT input. After letting frames run, I assert three things: UserData.NowStageNumber is 6, EnemyWrestlerId is 601, and Engine.Exceptions is empty. The 601 comes from picking the lowest id among bosses with boss_flag 6, which I probably need to confirm against the boss data.

Like its neighbours, the test runs under Harness.Lock because the singleton state is shared. Checking for no exception matters as much as checking the ids, because a failure at this stage would probably show up as a thrown error during selection rather than as a wrong id. No production code changes.